Loading presence history with its linked FT entries returns wrong data. Instead of one result per history record, limited to the requested BC, children, installation and date range, the whole table comes back collapsed, and the FT list is read from the wrong column. Each history record should carry its own FT ids, so the presence screens show correct links.

The loader's SQL fragment starts with a comma, so RowLoader probably appends it after the row's normal column list. It then left-joins presence_ft_presence_histo and runs GROUP_CONCAT, but it has no WHERE and no GROUP BY. MySQL therefore folds every history row into one aggregate row, and nothing filters by bc_id, personnes, installationId or the start/end dates the method receives. LoadFT makes it worse: it reads column 0, which is one of the row's own fields, not the concatenated column.

I'll add the filters and group by t.id so each history record gets its own concatenated list. When installationId is -1, all installations match. The date bounds are inclusive on date(t.start_time). In LoadFT I'll read the extra column at FieldCount. I still need to confirm that FieldCount equals the number of mapped columns, so that index is the first appended one. When a record has no FT link, the LEFT JOIN yields NULL, and the IsDbNull guard leaves PresenceFT unset. An empty personnes list would render as "in ()", which is invalid SQL, so callers' handling of that case still needs a look. A test should insert several history rows with different FT links, some outside the date range, child or installation, and check that only matching rows come back, each with its own list. It should also check that -1 covers every installation.